In RandomMoving, the pull-toward-reference values are named m_x and m_y. That prefix suggests member fields, but they are locals. The random acceleration also passes through a throwaway variable. Rename them for clarity and tidy this up without changing the movement behaviour.

In the physics step, RandomMoving works out a reference point. It is the initial position, or the midpoint between that and the vehicle when _vehicleMagnet is set. It then computes a per-axis pull: minus the offset from that point, times force, divided by sizeBox. These go into locals m_x and m_y. The m_ prefix reads like a member-field convention, which is misleading here. The random acceleration is then drawn from a square of half-width force centred on the pull. That value lands in a temporary, rand, before being copied into _accel.

I'll rename the locals to pullX and pullY so they match what the comments describe. I'll also assign the MathUtilsTR.RandomRange result straight into _accel. The bounds stay identical, and so do the order of operations and the single random draw, so the behaviour is unchanged. Nothing else reads these locals, so no other edits are needed. A behavioural test isn't really warranted. At most, a seeded-random check could confirm that _accel stays within pull ± force on each axis.